Many windows queue UI work through a shared dispatcher helper called `BeginInvoke0`. That name says nothing about how it behaves, so readers cannot tell what happens to queued work or its failures. The helper needs a name that describes it, used the same way by every caller.

This window calls `Common.DispatcherExtension.BeginInvoke0(Dispatcher, new Action(...), null)` in two places. One is `Img_OnImageSetError`. The other comes after it sets `Top`, `Width` and `Height` from a rect divided by `dpiScale`. Both lambdas already wrap their bodies in try blocks. The trouble is the helper's name: the trailing "0" is unclear. Many handlers in other windows and message handlers use the same helper, and none of them can tell from the name what it does. I want a name that says it queues the action and logs, and I still need to confirm the helper itself matches that. I am renaming rather than adding a second alias, because two names for one behaviour would leave the confusion in place.

Every call site has to move together, including the other windows, message handlers and controls, or the build breaks. The argument shapes stay as they are: the dispatcher, the action or delegate such as `DelPushFile`, and the trailing `null`. I should search for any remaining `BeginInvoke0` references. A test should check that queued actions still run on the dispatcher and that an exception thrown inside one ends up in the log.